The delivery-load (romaneio) window no longer builds against the current Core and Reports libraries. The report-action, load-status and load-depth enumerations were consolidated into new member names. The item data access now lists a sale's items by the sale itself on a shared connection. The client model exposes a single email address. Other windows have already moved to the new vocabulary. This window should compile again and keep its behaviour: status checks before editing, finishing and DFe generation, loading depth for printing, the print/preview/PDF/email flows, and emailing selected sales to their clients.

Today the window is written against the old members. It loads items with `CargaBusca.Padrao`, `ItensPlus` and `Minimo`. It checks `RomaneioStatus.FINALIZADO`, `EMCARREGAMENTO` and `EMTRANSITO`, and it branches on `AcaoRelatorio.NENHUM`, `SALVAR_PDF`, `SALVAR_PDF_EMAIL`, `VISUALIZAR`, `ENVIAR_IMPRESSORA` and `SALVAR_HTML`. The other windows that changed with it already use `Simples`, `Completa`, `Grade`, `Nenhuma`, `ExportarPdf`, `EnviarEmail` and `Visualizar`, so the shared enums clearly have new names. This file is one of the places still left on the old ones. The fix is a faithful translation, not new behaviour.

For load depth I map by intent. The first pass over romaneio items only needs each `VendaItem`'s `Deposito` for the filter, so `Simples` is enough. The sale attached to the item for the picker was `Minimo` and also becomes `Simples`, the same choice the devolução window makes for the same reload. Wherever the old code asked for `ItensPlus`, I use `Completa`. That covers the full romaneio load for printing and for the picking list, the client and client address for the report, the item opened in the picker, and the fresh record read before DFe generation. The comment naming the load depth gets updated with it.

Status checks translate to `Finalizado` and `EmTransito`. The edit guard is the one I look at longest. The comment says editing is allowed only while the load is being loaded, and I map that to `RomaneioStatus.Fechado`. I still need to confirm in the model that `Fechado` is really the member for that state, so that `BtnAlterar` is blocked in the same cases as before. The message text reads its wording from `GetEnumDescription()`, so it follows whatever description the member carries.

Report actions mostly map one to one. `NENHUM` becomes `Nenhuma`, `SALVAR_PDF` becomes `ExportarPdf`, `SALVAR_PDF_EMAIL` becomes `EnviarEmail`, `VISUALIZAR` becomes `Visualizar` and `ENVIAR_IMPRESSORA` becomes `Imprimir`. In the sales-printing loop, the save branches used to set `SALVAR_HTML | SALVAR_PDF`. With no HTML member available, I write `ExportarPdf | ExportarPdf`, which is just `ExportarPdf`. I should check that `VendaRpt` does not depend on a separate HTML step when exporting. The local `_acao` copy still matters, because `rel.Acao` is overwritten there.

Two API changes go beyond renames. First, `VendaItemDal` is no longer created without a connection. It now uses the open `cn` and is called as `Listar(venda: vendaSelecionada)`, so listing happens on the same connection as the rest of the block. Second, the client no longer offers `EmailPrincipal.Texto`. Instead of a Cc list, I join each selected client's `Email` with ";" into `Destinatario`. That moves the clients from copy to direct recipients, and the comment above it needs updating. A client with an empty email would leave an empty slot between separators. I need to check how `Email_Window` parses that.

Testing should cover each path. Editing should be refused for a load not in the editable status and allowed for one that is. The confirmation prompt should be skipped for a finished load. DFe generation should be refused unless the load is finished or in transit. Preview should open a viewer tab, and PDF should prompt for a path. Email should open a compose tab once, after the last selected sale, with all clients' addresses in the recipient field. A sale with no items should be skipped without error.